The inventory lookup that finds the stored installation for the selected game uses its own inline path comparison. Other places that match the current game may follow a different rule. All of them should use one shared rule so they cannot disagree about which installation belongs to this game.

Right now the inventory lookup calls FirstOrDefault with a lambda. The lambda compares Path.GetFullPath of each item's GameRoot with Path.GetFullPath of _game.RootPath, using OrdinalIgnoreCase. The rule is correct for this spot, but it sits inline. Any other code that asks "is this installation the current game" has to copy the rule, and copies drift apart. The same cleanup is happening in the folder page, where the local CleanupOption builder gives way to the shared Choice helper.

I'll pass a method group, IsCurrentGameGroup, to FirstOrDefault. I am not writing a fresh lambda because that would only move the duplication somewhere else. I still need to check that the predicate keeps the full-path, case-insensitive semantics the comment above promises. If it matches more broadly, the comment has to change. The predicate also has to handle a null _game the same way it is handled now, and it has to cope with odd GameRoot values, since GetFullPath throws on some malformed paths. A test should pin down that the same folder written with different casing or as a relative path still finds its stored installation, and that an unrelated root returns null.